On machines whose culture uses a comma as the decimal separator, this lab form breaks. Reading the script's dot-decimal output fails, and the pressure lookup for a weight such as 2,5 finds no rows. Failures are also swallowed silently. Results should not depend on the culture, and errors should be reported.

Two spots in this form depend on the culture. The output reader parses each value with double.Parse using the current culture, so "1.5" from the script either throws or becomes a wrong number when the decimal separator is a comma. The dataset query builds its weight literal with row[0].ToString().Replace(".","."), which does nothing: a weight formatted as "2,5" goes into the SQL unchanged and probably matches no row. The outer handler is an empty catch, so all of this fails without a word. My fix is to parse with InvariantCulture, because the script always prints dots. In the query I turn the comma into a dot.

I prefer that over changing the thread culture, because that would also alter how everything else in the app is displayed. Instead of the empty catch, I show ex.Message in a MessageBox, the same as the neighbouring controls now do. A test should run under a comma culture such as de-DE and check that the output "1.5" parses as 1.5 and that a weight of 2.5 returns its pressures.